Ring tones entered on the CA_AUTO_ANSWER screen, where each column is a terminal number, are not reliably saved. After an update, the value is not there when the screen is reopened from the database. Cleared cells should not leave empty entries behind in a station's setting file. The tone should survive a save and reload, and it should be written to the calling station's file as a CA_RING_TONE_KIND line only for cells that hold a value. Without this, operators lose their configuration.

At the moment the save path in the update routine gets the form's gdBase grid and walks saveRows as if every list were row-per-record. The ring tone list is different. It is a ListTermColsBase, where the columns are terminal numbers and the screen itself writes into each terminal's data. That generic loop probably does nothing useful for it. My plan is to branch early: when the form is a ListTermColsBase, hand off to its IsSaveEditRows with the SQL connection and the message ref, and return that result. I don't want the generic loop to learn about the column layout, because that knowledge already lives in the screen. In CellSet, an empty value currently stores an empty string in td.RingToneKind. I'll remove the key in that case, so a cleared cell adds nothing to the file.

The test should edit the cell for BI_NODE_NO 1010 under column 0010 with a tone string joined by &&&. It then turns on bConfigFileOutput, updates, and expects only the completion message. Next it checks two things. Going to ROOM and back to CA_AUTO_ANSWER should show the same value. The terminal's LoadDirectory file should contain exactly one CA_RING_TONE_KIND line, "0010&&&" plus the tone, which shows the other empty cells add no lines. I still need to confirm that IsSaveEditRows really persists to the DB and that file output reads RingToneKind.